The test that saves a served file under the user profile runs twice, once with no server delay and once with a 1000 ms delay. Only the slow-server case matters, per the comment above it. Keep just the delayed run so the suite is shorter and the test says what it checks.

AnsweringYesSavesTheServedFileUnderTheProfile is a Theory with InlineData of 0 and 1000. The delay goes to Download along with the answers "Yes", "Yes", "OK". The comment above it says the point is that a server slower than half a second to answer still gets the file saved. The 0 case adds nothing to that claim. A fast answer is probably covered by other tests in the class, though I should confirm that before dropping it.

I'll turn the test into a Fact and pass 1000 directly to Download instead of keeping a one-row Theory. A single data row only adds noise, and the comment already explains the number. The assertions stay as they are: Download returns "/scriptFiles/rnd/rnd.vb", the file under the profile's rnd folder holds "served rnd/rnd.vb", and PathTemp no longer exists. The cleanup after the try block doesn't change either.